The shared application settings that every entry form reads have names that say nothing: the default tax rate, the price level, the number of decimal places used for rounding, the cost-check mode and the switch that stamps a row's start date all hide behind short opaque identifiers. Anyone reading the costing form or the other entry forms has to guess what each setting means, which makes the pricing and rounding logic hard to review and easy to get wrong. The settings should carry descriptive names everywhere they are read, with no change in how any form behaves.

In the costing form, AppSettings is consulted constantly. `ajll` is passed to every `Math.Round` on price and net amount and is also appended to the format string in the `AuditLogger.aoav` calls, so it is plainly the number of decimal places. `ajlw` is the fallback cost rate when no specific rate applies. `ajlv` is compared against several `StringResolver.sen` values to choose which price group to pass to `PricingCalculator.sew` when the row is locked. `ajqu` gates the minimum-price check under `hasPendingEdits`. `ajrb` decides whether the start-date cell gets `DateTime.Now`. None of these names tell the reader any of that.

The need is readability, not behaviour. The same settings are read in HandlerHostForm, DocumentEntryForm, ItemEntryForm2 and probably other forms too, and each one repeats the same rounding. A reviewer who wants to confirm that every amount is rounded to the configured decimals has to know what `ajll` is first. I want the members renamed at their definition to `DefaultTaxRate`, `PriceLevel`, `DecimalPlaces`, `CostCheckMode` and `TrackUpdates`, plus `DefaultTaxCode` for `ajqp`, which ItemEntryForm2 reads next to the tax rate, and every read updated to match.

I could leave the old members and add descriptive properties that forward to them, or introduce local aliases inside each form. Both leave two names for one value and let new code keep using the opaque one. A straight rename gives one name per setting, and the compiler catches any read I miss, so I prefer it. The cost is that every form reading these members has to change together, which is why the edit spans several files.

Nothing about the logic should move. Every `StringResolver.sen` argument stays as it is, and so do the comparison order in the price-level chain, the `Math.Round` calls and their arguments, and the `Equals` checks against the cost-check mode. `DefaultTaxRate` keeps feeding `costPrice` in the costing form and `chargeRate` in HandlerHostForm. The audit format string still concatenates the decimal-places value as text. One thing still needs a look: whether any code reaches these settings by member name at run time, for example through reflection, data binding or a settings loader keyed on property names. If so, it would keep working only if it is updated too. The comments that describe a setting by its old name are worth checking in the same pass.

Besides the costing form, every file that reads these members has to change in the same build: HandlerHostForm, DocumentEntryForm, ItemEntryForm2 and whatever else the compiler reports once the definitions are renamed. The settings class itself, and wherever it gets its values, also has to change.

Because behaviour must stay the same, tests should pin what the settings control rather than what they are called. With decimal places set to two, a price like 12.3456 should come out as 12.35 before the net amount is computed. With track-updates on, the start-date cell should be filled when an item is chosen, and with it off, it should be left alone. Each price-level value should still select the matching price group when the row is locked. The minimum-price check should still run only when the cost-check mode matches. When no specific rate applies, the default tax rate should still be used as the cost rate.